Several test classes each keep their own copy of the helper that makes a unique data suffix and the helper that reads the newest XL_Report export. The copies differ slightly, and one even crashes when no file matches. Every test should share one consistent version of each.

Right now the payments tests define a private Key, which returns the first 8 characters of a GUID in lowercase, and a private Report. Report picks the newest file in Common Files\XL_Report by GetLastWriteTime and reads it. When nothing matches the prefix, Last throws. The packing, stock, masters and receiving tests carry near-copies. The receiving one is called Saved, and the stock one already uses LastWriteTimeUtc with LastOrDefault and returns "" when no file exists. The masters tests call Modal.Key for their suffix. I'll put one Key and one Report on the ProgramTest base, which all these classes inherit, and take the stock version's empty-string behaviour.

Keeping the copies and fixing each one separately would let them drift again. Because PaymentsTests inherits ProgramTest, its calls to Key and Report should resolve unchanged once the private copies go. The shared Key uppercases its suffix. Any payments assertion that compares a suffix against stored data might depend on case, so that still needs a look. A test should pin down that Report returns "" rather than throwing when no export exists.